The numbering dialog has several loose ends. Its help link still points into a compiled help file, which the help now no longer uses. The Get Position dialog it opens receives a bare number as its tag instead of the text that number stands for. On replay, the caption is built from two history-caption values rather than the dialog's own strings. The separator list offers no empty separator, although Apply can handle one. Loading fails when the source list has fewer entries than expected. All of these should work: correct help page, proper texts, a blank separator with "-" still preselected, and no crash.

The constructor builds mstrFile from AppState.NameSuffix plus ".chm::/html/dlgnumber.htm", so F1 help looks inside a compiled help archive. The neighbouring dialogs are moving to plain relative pages under html/ (frmInsert now uses "html/dlginsert.htm"), so this form should use "html/dlgnumber.htm" directly after the suffix. I keep the same page name and only drop the archive prefix, so the help viewer resolves it the same way as for the other dialogs.

cmdGetPos_Click sets Dialog.Tag = "7557". That is the string table id, not the text. frmGetPos probably shows or compares the tag as text, so it gets the number itself. Resolving it through StringTable.GetString(7557) hands over the actual string. The replay branch in the Activated handler has the same kind of problem. For Columns 1 and 2 it prefixes the caption with DialogHelper.FCaption(HistCaptionP, HistCaptionS), and those two values are probably not filled reliably at that point. I take the texts straight from StringTable entries 2100 and 2119 instead. frmNameStructure now builds its replay caption from the same two ids, so the dialogs stay consistent.

In frmNumber_Load, cmbIChr is filled by ControlHelper.MYCbo from a fixed list that starts with "-". cmdApply is meant to treat index 0 as the blank separator. cmdApply reads index 0 as the blank, so I put it at position 0 and take its label from DialogHelper.GetText(Me.Name, "cmbIChr_0"), keeping it localisable. Once the blank is inserted, "-" sits at index 1, so I set SelectedIndex = 1 explicitly to keep "-" as the preset. The fixed list always yields several entries, so index 1 should exist. I still need to confirm that cmdApply and any history restore of cmbIChr really read index 0 as blank and the rest shifted by one. Otherwise a replayed step would pick the wrong character.

cmbSource.Items.RemoveAt(2) runs unconditionally, and it throws when the combo holds two items or fewer, for example when its item list comes out short. Guarding it with Items.Count > 2 avoids the exception. The comment should also say that funcNumber maps the shifted indices back, so anyone reading the removal knows where the compensation lives. I want to check funcNumber once more to make sure its mapping still matches.

A test should pin down several things. The help path should end in "html/dlgnumber.htm" with no ".chm::". The tag passed to frmGetPos should equal StringTable.GetString(7557). After load, cmbIChr should have the blank at index 0 and "-" selected. Loading with a cmbSource of two or fewer items should not throw. The replay caption should start with the text built from strings 2100 and 2119.